Villagers sometimes begin collecting food or wood while facing away from their resource site. A villager should be turned toward its site by the time collection starts. The AI test should catch any regression in this behaviour.

The existing AI test in AITests observes EventId.ResourceDeposited, runs the game for "seconds 60", and checks that food and wood were deposited and that WoodValue went up. Nothing in it checks orientation, so a villager that starts gathering while facing the wrong way still passes. Since only the test file changes here, I am adding a check rather than fixing behaviour. The check relies on the turn-before-collect behaviour already existing elsewhere; I still need to confirm that.

I'll hook EventId.ResourceCollectionStarted. At that moment I record whether args.Entity.IsPositionInFront of the ResourceSiteEntity's position holds, using a tight 0.98 threshold so that only a near-exact facing counts. After the simulation, I assert the list is not empty, so the test can't pass simply because no collection event fired. I also assert it contains no false. This way of observing works without touching the game code.